When a game is saved under a name whose extension is not exactly lowercase ".airport" (for example "Home.AIRPORT"), autosave does not produce proper backups. The backup names come out identical to the save itself, putting the player's save at risk. Autosave should leave the save untouched and write "Home.as0.airport" beside it.

Right now the autosave code in Game builds every name by calling Replace on the full autosavePath. It searches for the base name plus ".airport" and swaps in a GUID for the temp file, or "name.asN.airport" for each backup. The lookup is exact and case-sensitive. With "Home.AIRPORT" nothing matches, so temp_autofile, autofile0 and every rotation name all equal autosavePath, and the save file itself is what gets written and shuffled. Replace would also hit every occurrence of the text anywhere in the path, not just the file name. I'd rather not patch this with a case-insensitive replace. Instead I'll build each name from Path.GetDirectoryName of autosavePath, falling back to an empty string when that returns null, joined with Path.Combine to the GUID or to "name.asN.airport". That way no backup name can equal the save, whatever its extension or case.

The rotation loop's from/to names need the same treatment, and the explanatory comment has to be rewritten. For the test, I'll save "Home.AIRPORT" into a fresh saves folder with autosave on and a short interval. I'll run enough frames for one autosave, then check that the folder holds exactly "Home.AIRPORT" and "Home.as0.airport" and no stray temp file. Game.autosave_minutes_to_seconds gets restored in a finally block.